In the pH calibration chart view, a calibration row that is selected when the user runs Requery leaves the charts stale. The grid reloads with the new query result, for example "Last days" set to 30, but the chart may still show series from the earlier data, or may not follow a new selection. After a requery the chart should hold one series per returned calibration with the right values. Selecting a row afterwards should show only that calibration's values and blank the others, so that what is plotted matches the grid.

The grid and chart in NavigatorPHCalibChartView are probably filled once from the query result. The chart then tracks the grid's selected rows. When Requery replaces the data source while a row is still selected, the chart keeps its old series count and values, or its link to the selection is lost. The real fix is in the view's requery/rebind handling, which I still need to check. Whatever that code is, after rebinding it has to rebuild the chart series from the new rows and apply the current selection again.

To pin the behaviour down I am writing an end-to-end test against the existing TestDatabase. It opens the Sample query with "Get All" and selects the first grid row. It then runs Requery, choosing the "Last days" radio button, setting the NumericUpDown to 30, and clicking Apply and then Get All. After Application.DoEvents it asserts that the grid has 2 rows and that the chart has NSeries equal to 2. It also checks that the first-point values, sorted descending, are 177.5 and 176.0. Finally it selects the second row and asserts that exactly one series still has a value other than 1e108, the chart's hidden-value marker. Ordering the values avoids relying on which series index each calibration lands on.

The test sets controls by type and text, so it needs to walk every control in the dialog. DialogTests.All is private today. Making it internal is cheaper than copying the recursion. The file also gains usings for UltraGrid and ChartFX's Chart. The dialog callback uses a done flag because the handler can be called again for nested dialogs, and only the first call should drive the filter.